The box-blur path for 16-bit images does nothing. When a 16-bit source with one, three or four channels goes through it, the pixel data comes back unfiltered, while 8-bit images are blurred as expected. Deep-colour images should be smoothed just like 8-bit ones, with edge pixels replicated, so that blur results don't silently depend on bit depth.

In the 16-bit branch of the bitmap source, the code copies ippImage2 back into the caller's buffer with Copy_16u_C1R, C3R or C4R, depending on num3. Nothing ever writes the filtered result into ippImage2 first, so the output is wrong. The cause is in the IPP interop class: it declares FilterBoxBorder_8u_C4R and the Gaussian 32f variants, but there are no 16-bit box filter entry points at all. I'm adding FilterBoxBorder_16u_C1R, C3R and C4R next to the 8u declarations. They follow the same StdCall signature, with a ushort border value for C1 and ushort[] for C3 and C4. Keeping the existing per-channel-count naming is better than widening or converting the data to 8 bits or 32f, because that would lose precision and cost extra copies.

In the caller, each num3 branch needs to run the matching filter from ippImage into ippImage2 before the copy. It should pass int32Rect, mask and ippBorderRepl, with zero border values, which replication ignores anyway. The C3 and C4 arrays must have exactly three and four elements. Other num3 values still fall through untouched. A test should blur a 16-bit 1-, 3- and 4-channel image with a sharp edge and check that the output differs from the input and that values near the border come from replicated pixels.